Entry times shown in local time appear one hour too early whenever the machine's clock is currently in daylight saving time. Readings from the other season are shifted as well. Displayed entry times should match the true local time of each entry, whatever the season.

In SetEntryTime, the code converts Data.TransAMEntryTime to local time with ToLocalTime. It then checks TimeZone.CurrentTimeZone.IsDaylightSavingTime(DateTime.Now) and subtracts an hour if that check is true. ToLocalTime already applies the offset in force at the entry's own instant, daylight saving included. The extra hour is therefore a double correction during summer. Because the check looks at the current time rather than the entry time, it also shifts winter entries whenever the machine happens to be in summer. The fix is to drop the DST flag and the AddHours(-1) entirely. Judging DST from the entry time instead would still subtract an hour from a conversion that is already correct.

The same pattern exists in two sibling SetEntryTime overrides that use UniversalDeviceTime, and they need the identical removal. The doc summary should stop promising the one-hour shift. A test should pin down that a UTC entry in each season renders as its ToLocalTime value, whatever the current date. That probably means checking a summer and a winter entry against the real zone conversion.